Several CentralSAT test setups each carry their own copy of the same logic. It finds the repository root by looking for Sistema.slnx, runs a bash script there and asserts a zero exit code. The duplication makes the fixtures harder to keep consistent. The Firebird-backed test should reuse the shared script-running helper instead of keeping its own copy.

Right now this fixture's constructor sets up Parametros and then finds the root by hand. It walks up from the base directory until Sistema.slnx exists, starts bash with "003_BrilaNex/Banco/firebird.sh" plus the bank name without extension, drains stdout, waits, and asserts the exit code is 0. The SQL Server fixtures do the same thing. I'm pulling that into an internal static Executa(string comando) on IntegracaoSATTests, which already holds spool and which other fixtures reference. The web fixture will call it too. So here I replace the block with a single Executa call and keep the existing spool cleanup.

The behaviour should stay identical. It uses the same working directory, the same redirected stdout that is read before waiting, and the same exit-code assertion. Once the process code is gone, the System.Diagnostics using is no longer needed and goes. The test to watch is that the Firebird load still fails the fixture on a nonzero exit, and that the bank name passes through unchanged.